When the player reaches the end of a level, nothing happens in the level's menu logic. Only the pause and death menus exist. Finishing a level should bring up a win menu, stop player control, and swap the ambient sound for a victory sound, just as dying shows the death menu.

Right now GUIManagerGeneral's Update reads Escape for the pause menu and the player's state for the dead menu, which plays DeadAudio once and is guarded by the playDeadAudio flag. Nothing reacts to the goal being reached. A WinTrigger exposes Activated, and the manager has WinMenu and WinAudio to use. So I'll add a block at the end of Update. It finds the WinTrigger, and if that trigger has fired and WinMenu is assigned but not yet active, it calls ShowMenu(WinMenu) and DisableControl, stops AmbientAudio and plays WinAudio.

I use the menu's activeSelf as the "only once" guard rather than adding another flag like playDeadAudio, so the audio can't replay every frame. The null checks let levels with no trigger or no win menu keep working. FindObjectOfType runs every frame, which is wasteful and could probably be cached later. A test should pin down that WinMenu shows once, input is disabled, and WinAudio plays exactly once.